Calling Save should always end the current recording, even when it fails. Today a save with no frames, or one whose file-name callback throws, leaves the recorder stuck mid-recording or in pre-processing. The next Record should then start cleanly.

Right now Save throws the "no recorded frame" InvalidOperationException before it touches State, so the element keeps whatever state it had, probably still recording. When there are frames, it sets workerIsDone to false and State to PreProcessing before it builds the path and invokes recorder.onFileName. If that listener throws, the element is left in PreProcessing with workerIsDone false, and nothing ever finishes. A later Record probably checks State and refuses or misbehaves.

My fix is to set State to Paused as the first step of Save, before any check that can throw. I also move the workerIsDone and PreProcessing assignments to after the file name is reported, so only a save that really proceeds enters processing. I would rather not wrap things in try/finally, because a successful save has to keep PreProcessing. Tests should pin two things. An empty save must throw and leave State Paused. A throwing onFileName listener must also leave it Paused, so that Record works afterwards.